The weapon upgrade panel and the material popup in the House do not work yet. The four material slots on the weapon panel do not know which building's work they stand for. The higher grades in the material popup do not know their place either. Both should behave like the other House panels that are already wired up.

The host already registers the House character-info panel as a scene field. It gives that panel's four look-costume slots their numbers through RegisterPrefabArt and Numbered. Nothing registers the weapon-upgrade prefab or the material popup, which UI_House opens from UIOn_WeaponUpgrade and UIOn_PopMaterial. Their buttons therefore carry no index. InvenKnightEquip.ShowMaterialUI and WorkNow need to read a building's work from 1 to 4, and OpenPopCombine needs to know which grade it is combining into.

Both panels are loaded as prefabs rather than scene fields, so I register each with RegisterPrefab and then attach art only. For the weapon panel I number the four children under set_upgrade/set_materials starting at 1 rather than 0, to match the work values. The popup has no named path I can rely on. I walk the first child's children from 1 up to 5 and attach a ButtonHelper whose index is the child's position. I skip index 0, because the first grade has nothing that combines into it. This assumes the popup keeps at least six children under its first child, which is worth checking. A test should open each panel and confirm that the material slots carry 1 to 4 and that popup grades 1 to 5 carry their own position.